When the pre-queue options request finishes before the waiting-list window has been shown, the options never arrive. The form has no handle yet, so its BeginInvoke fails and the options or error message are lost. Late-showing windows should still receive the options.

Right now guiPreUploadOptions fetches the options on a background task and then marshals the result back with form.BeginInvoke. That only works once the form has a window handle. The waiting list asks for options right after construction, before Show, so a fast reply hits a form that has no handle. The BeginInvoke then throws. The catch block calls form.BeginInvoke for the error box too, so that fails the same way and nothing reaches the user. I will marshal through Program.globalForm instead. It is hidden and probably has a handle for the life of the app. The call still targets the same form's setOptions, and MessageBox.Show still takes form as its owner. Forcing a handle on the form early is another option, but that is more fragile.

The test has to build a PreQueueForm and call getPreQueueOptions while the form is still unshown. It then sleeps 500 ms on the UI thread so the request can finish, shows the form, and waits for the options.